When a session starts, the ship does not know which sector it is in, because no jump brought it to its first sector. A jump from there starts without a valid origin. The ship should always track the session's current sector, including the first one, so that jumps leave from the right place.

Right now VoidJumpSystem's OnEnable only hooks up the ship relay that forwards StateChanged, and OnDisable only unhooks it. FromSector is probably only set when a jump completes. That leaves the starting sector unset, since the session puts the ship there directly. The session already announces sector entry through SectorController.OnSectorEntered. Rather than seeding FromSector in a separate spawn path, I'll subscribe to that event in OnEnable and unsubscribe in OnDisable, next to the relay. Then every sector entry, whether the first one or one reached by a jump, updates FromSector in one place.

I still need to check that SectorController raises OnSectorEntered for the initial sector. I also need to check whether jump completion sets FromSector too, which would make the two assignments overlap or fire in a different order. The class summary should mention the new responsibility. A test should enter an initial sector with no jump and assert that FromSector matches it. It should also check that after OnDisable, a later sector entry no longer updates FromSector.